The shared message helpers (the fatal-error prompt, the OK/Cancel error prompt, the insert/update/delete confirmations, the delete confirmation, the FOB conversion question and the non-fatal generic error) each create a frmMessageBox, show it modally and then drop it without disposing it. Each prompt leaves a closed but undisposed form behind, and a long session piles up one per message. Each dialog should be released as soon as the user answers it. The behaviour people see must not change: same texts, titles, buttons and returned answers, and the fatal prompt still exits only on OK.

Every helper in this class follows the same pattern: it builds a frmMessageBox with buttons, text and title, calls ShowDialog, and returns or checks the DialogResult. A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller must dispose it. None of these methods does. The generic non-fatal case in the error switch even discards the form right after showing it, and the fatal prompt keeps it in a local until the method ends.

The fix is to scope each dialog so it is disposed as soon as its answer is known. A using block does this even if ShowDialog throws, which an explicit Dispose after the call would not. Since DialogResult is an enum value, returning ShowDialog's result from inside the using is fine. The result is copied before Dispose runs, so callers get the same answer. That lets the methods that return the result drop the intermediate res variable. For the fatal prompt I declare resOk before the block, assign it inside, and keep the OK check and the exit logic after the block. The form is then gone before the application is told to exit, and the comment about only OK closing the app stays true.

The code suggests another route: fold the near-identical bodies of ConfirmInsert, ConfirmDelete, ConfirmUpdate, Delete and ConvertirFOB into one private method that shows and disposes. That would be tidier, but it is a wider refactor than the leak calls for. Keeping each method separate with its own using keeps texts and titles easy to compare against the old ones, so I only change the lifetime.

The switch case for GenericNotFatal needs care. The old code declared var msg at switch-block scope. Wrapping it in using narrows that scope to the statement, which is harmless and cannot clash with other sections. The break stays after the using, so control flow in the switch does not change. ConvertirFOB also uses the name msg, but it is a separate method, so there is no conflict. The OK/Cancel cases in that switch that discard the answer are outside this task; I leave their behaviour alone.

This only covers this class. Other places in the project may still create frmMessageBox inline and call ShowDialog without disposing it. The "Debe seleccionar un formulario" warning before generating a COD, for example, still uses a bare new frmMessageBox(...).ShowDialog(). Those are worth a look separately, but I don't change them here.

A test should pin down two things. First, the answers are unchanged: each confirmation returns whatever button closed the dialog, and the fatal prompt exits only on OK and leaves the app running when closed any other way. Second, the dialog is disposed afterwards. With the test helper that answers open dialogs, a test can capture the frmMessageBox instance, let the helper return, and then assert IsDisposed on it. That checks the lifetime fix directly rather than inferring it from handle counts.